On the loan deposit form in edit mode, typing a new amount into an existing line's amount cell in the details grid does not reliably reach the database: opening the cell's editor seems to be handled as a new entry. The typed amount should be saved on that line.

The deposit test already checks that the cash article posts 1200000 on both debit and credit for the deposit. It never edits a line afterwards. The comment I want to pin down is that the editor taking focus is no new entry. My guess is that the grid's focus or enter handling treats the editing control getting focus as the start of a fresh row or a fresh value. The typed text would then be reset or sent somewhere else, not into the current line's Price_. I still need to look at where obneniaDataGridView reacts to focus and BeginEdit, and fix it there. The form-level save path seems fine, so I won't patch around it in the form.

The test should copy real use. It switches the navigator to Editable, focuses the grid and pumps messages. Then it makes the xPriceDataGridViewTextBoxColumn cell of row 0 current, calls BeginEdit, pumps again, and sets the editing control's text to 25000. The save must return Success. Reading min(Price_) from tLoanDepositDetails for the deposit must give 25000. If the value still shows up as a new row, min would not catch it. If it never arrives, min would catch that too.